The camera-related scripts in the snake game have no tests. Nothing checks that the camera follows the snake's head and stays inside its bounds, zooms out as the snake grows, cuts to the boss when it activates and then returns, or uses a different base size for 4:3 and 16:9 screens. The Tutorial's miniboss timing and ghost-snake fade are also unchecked, as are the menu camera zoom, the alternative follow camera and the sun and moon orbits. I want one test that pins all of this down, so that a later refactor cannot quietly change what the player sees.

The existing tests in this class drive whole scenes through `Level`, `Scenes` and `Host`, and use `Feed` to grow the snake. The camera scripts, however, are exercised only indirectly, if at all. `CameraMovement`, `CameraZoom`, `NewCameraMovment` and `OrbitMovement` all affect what the player sees, but nothing asserts on the camera's orthographic size or position. I want a test that records their current behaviour as a baseline, and I am changing only this test file.

For `CameraMovement` I set up an Underworld level at 16:9. The head starts at (40, 45) and a boss sits at (-30, -30). After one frame the size should be just above 7, because the camera has started zooming out for the nine starting pieces. After 8 seconds it should settle at exactly 8, and the camera should be held near (34.3, 40.6) by its clamps rather than sitting on the head. I then feed 18 pieces and steer the pointer far left until `LevelManager.instance.bossActivated` becomes true. The wait is capped at 600 frames so a regression fails instead of hanging. At that point the snake has 27 pieces, and the camera should sit exactly on the boss, still be there 0.9 s later, and have left by 1.2 s. By then the size should be 13. The two timing checks bracket the visit duration without my guessing its exact value.

The second scene switches to 1024×768 and loads the Tutorial. I reset the pointer first so the previous scene's input does not leak into it. The base size there should be 10. I build a minimal `RabbitManager` with `minibossActivLength` set to 9, and a ghost snake whose `AutomatedSnakeMovement` has a large delay so it stays still. The boss should activate within 0.3 s. The ghost should still exist and `snakeDead` should be false at about 7.1 s, and both should have flipped by 7.3 s. This brackets the 7-second stay at the miniboss followed by the fade. I compare the ghost against null because it is destroyed rather than disabled.

The third scene covers the remaining scripts in a StartMenu at 1920×1080. After one second, the size set by `CameraZoom` should equal 20 − 8.75 × 0.98^50. That is probably fifty fixed steps, each closing 2% of the gap toward 20. The expected value is written as that formula, compared to three decimal places, so the intent stays readable. The sun and moon start at (10, 0) and should have turned clockwise by 20° and 10°. After a further ten seconds, the `NewCameraMovment` camera, which follows a target at (50, 60), should rest near (36.3, 39.7) within its clamps.

Positions that come out of easing or trigonometry will not match exactly, so I add a small helper that asserts two `Vector2` values are within 0.01 of each other. Its failure message includes both values, which makes a drift easy to read. The boss cut is a snap, so there I use exact equality on purpose. Comparing only x and y also keeps the camera's z offset out of the check.

I considered writing a separate test for each script. Chaining the three scenes in one test, however, also checks that screen-size changes and scene reloads leave the camera correctly configured each time. It also reuses the existing helpers without adding new fixtures. The magic numbers are all observable outcomes: sizes, clamp positions, visit times and orbit angles. If any script's tuning changes, this test should fail and make that change deliberate.